When a client-group DTO is sent across the service boundary, its core fields (the group id, the client and associated client ids, the deleted flag, timestamps and user ids) come through empty or default. They should serialize and arrive intact so that client groups can be read and saved remotely.

In gruposclientesDto, the core properties i_IdGruposClientes, v_IdCliente, v_IdClienteAsociacion, i_Eliminado, t_FechaInsercion, t_FechaActualizacion, i_IdUsuarioInserta and i_IdUsuarioActualiza are plain auto-properties with no serialization attribute. The class is probably marked as a data contract. Under that opt-in model, the serializer skips any member without DataMember, so these values are dropped and the receiver gets zero, null or defaults. The fix is to put DataMember on each of them. That matches the opt-in pattern. Removing the contract attribute to fall back on implicit serialization would change the contract for every member.

I still need to check that the class really carries DataContract and that the extended members describing the associated client already opt in. The nullable fields are the edge case: a null has to stay null after deserialization, not become a default. A test should round-trip an instance through DataContractSerializer, with set and null values, and assert that every one of these properties survives.